The test files name every test and every header after a numbered job in GAME.md. Examples are Job17_… and "Jobs 17 to 24 of GAME.md". Some test data also carries the job number, such as the event key "J17" and the timer tag "J21". That numbering ties the tests to one document's ordering. Reordering or renumbering the jobs leaves the names stale, and a reader who only has the test code cannot tell what a number means. The test names, headers and literals should describe behaviour on their own, with no reference to job numbers.

Right now each test method in ComponentJobTests starts with a job number. Examples are Job17_EventTableAddsOnce…, Job21_TimerCounterWarns… and Job24_SdkHelpers…. The file's opening comment says it covers "Jobs 17 to 24 of GAME.md". The numbers also reach into test data. The event-table test registers and dispatches under the key "J17", and the TimerCounter test builds its counter with the tag "J21". MenuJobTests and JobTests follow the same pattern for jobs 9–16 and 1–8. So the whole suite takes its organisation from one external document's numbering.

The descriptive part of each name already says what the test proves. The prefix only points outward, to a document whose order can change. My fix is to drop the JobNN_ prefix and keep the behavioural remainder unchanged. I could renumber the prefixes instead, or add an attribute that records the job number, but both keep the coupling I want to remove. Renaming the classes is out of scope here. They are test-discovery names and not the complaint.

The headers need content, not just deletion. In this file the comment becomes "The components and public calls, each run through the code that owns it". In MenuJobTests it lists the areas covered: settlement, shop, sound, control modes, rating, saving, SDK and the BT cheat. JobTests' header currently says "One test a job of GAME.md". It gets an explicit list of the player's tasks from loading through pause, so a reader learns the scope without opening the document.

The literals need care, because they feed into assertions. In the event-table test, "J17" becomes "key" everywhere it appears. That covers AddDBEventListener, DispatchDBEvent, InvokeDBEvent, AddDBKeyEventListener, RemoveDBEventListener, HasDBEventListent, RemoveDBKeyEventListener and the CEventMonitor<int> calls. The expected first entry changes with it. Listener a appends "a" + key + PlayerID, so "aJ177" becomes "akey7". If I miss one occurrence the test can still pass, and a missed key in the CEventMonitor<int> cleanup could leave a static listener registered and leak into other tests. Every occurrence must change together. For the TimerCounter test, the constructor argument "J21" and the Regex pattern "Invoke:J21 耗时:" must both become "tag". Otherwise the match list is empty and all[^1] throws.

The key "key" is generic, which raises a question about the static CEventMonitor tables. A plain word might collide with a key used elsewhere, where "J17" was at least unusual. The test removes what it adds and asserts HasDBEventListent is false after removal, so it cleans up after itself. Still, I should grep the other test files for the same literal before settling on it. If another test registers "key" on the same static monitor, and tests run in parallel, the two could interfere.

No production code changes, so the tests should pin down exactly what they did before. The event table still adds each listener only once, removes it and drops emptied keys. Dispatch order is still a then b, and key-level removal still leaves the int monitor untouched. The timer still logs its tag with elapsed milliseconds. Verification means running the full suite and confirming the test count is unchanged and every renamed test still passes. Any CI filter or document that references the old JobNN_ names also needs a look, since those names no longer exist.